When the viewer opens a file that does not exist or has an unsupported format, it shows a warning and calls Close. The constructor then keeps going and still runs the fullscreen setup and centring on a form that is closing. Separately, "save all frames" builds each output path by string concatenation with a backslash, which can produce malformed paths. Both should behave correctly.

In the constructor, the unsupported-extension branch calls Close and then `break`s out of the switch. The missing-file branch calls Close and falls through. In both cases execution reaches the `Settings.Default.FullScreenMode` block and the centring after it, so they configure a form that has just been closed. The existing comment even admits this. I'll return right after Close in both branches so the rest of the setup is skipped, and I'll rewrite the comment: Close in the constructor disposes the form, and the caller must not show it. That second part matters. Whoever constructs this form probably calls Show or ShowDialog unconditionally, and that call site still needs a look, perhaps a check on IsDisposed before showing. A test should confirm that a bad path or a bad extension leaves the form disposed without running the fullscreen code.

For saving frames, `dialog.SelectedPath + @"\" + ...` doubles the separator when the selected path already ends with one, such as a drive root like "C:\". Path.Combine handles that case. The file name format stays the same: the GIF name, then "_", then the index, then ".png". Existing files are still overwritten.